On Windows, watching an Excel file whose path has capital letters does not work properly. When Excel saves it, the save shows up as a delete or a rename instead of a modification, because the delayed existence check never runs for that file. The delayed callbacks also crash with a null reference when nobody has subscribed to the modification event. They can also modify the watch tables at the same moment another thread is unwatching or clearing them. Saves of such files should be reported as modifications, and watching and unwatching should stay reliable whatever threads are involved.

WatchFile treats a path the same way in any case on Windows. It does this by storing keys lowercased in _watchedFiles and _excelFiles. The event handlers then look up those tables with the path exactly as the file system reports it. The delete handler checks _excelFiles.ContainsKey(newFileInfo.FullName). The rename handler checks both _excelFiles.ContainsKey(newFileInfo.FullName) and _watchedFiles.Contains(newFileInfo.FullName). With any uppercase letter in the path, those checks miss on Windows. An Excel save, which Excel does as a rename or delete followed by a recreate, skips the delayed check entirely and reaches callers as a real delete or rename.

The fix is to build the lookup key the same way the tables are keyed: lowercase on Win32NT, unchanged elsewhere. I compute that key once in each handler and use it for every table check. I keep the path each check already used and only normalise its case. I could instead switch the tables to a case-insensitive comparer. That would change how WatchFile, UnwatchFile and ClearWatchFileList store and enumerate entries, and I would rather not change that here. On other platforms I keep the comparison exact, because those file systems are usually case-sensitive. The existing check on _officeExtensions against the extension stays as it is.

The second problem is how the delayed callbacks raise events. The callback after SleepTime, ThrowRenamedExcelEvent, and the path that rewatches and reports a modification all call FileModified directly. If no one has subscribed, that throws a NullReferenceException on a thread-pool thread started through BeginInvoke, where nothing catches it. Each of these calls needs the same null check that the other events presumably have. Copying the delegate to a local first would close the small window where it is unsubscribed between the check and the call. For now I keep to the plain check, in line with the rest of the class.

The third problem is threading. The existence checks run through BeginInvoke, so those callbacks run on pool threads. One of them calls WatchFile to re-add an Excel file that came back after a save. Meanwhile the owning code can be calling UnwatchFile or ClearWatchFileList on its own thread. ClearWatchFileList enumerates _watchedFiles.Values. A concurrent insert can make that enumeration throw, or corrupt the Hashtable. I mark WatchFile, UnwatchFile and ClearWatchFileList with MethodImplOptions.Synchronized so that only one of them runs at a time. A private lock object would avoid locking on this, which outside code could also lock. But the attribute is the smallest change that covers all three entry points the same way, and I note that choice in the doc comment.

There are edge cases to keep in mind. Re-watching is meant to do nothing when the path is already watched, so a callback that re-adds a file still present must not create a duplicate watcher. A file unwatched during the sleep can still be re-added by the callback. The lock orders the two calls but does not stop that from happening, which is worth a look later. Lowercasing with ToLower depends on the culture, and I keep it only to match however WatchFile builds its keys.

Tests should pin down several things on Windows. A watched .xls or .xlsx with a mixed-case path that is deleted and recreated within the wait should report a modification and not a delete. An Excel rename where the original comes back should also report a modification. A delayed callback should raise nothing and throw nothing when FileModified has no subscribers. Repeatedly calling ClearWatchFileList while callbacks re-watch files should not throw.